The tool-unloading routine is hard to read because several local variables have meaningless names. One count result is called `id_pal` and another `id_pall`, as if they held pallet identifiers. The duplicate-barcode flag is `tt`, and the computed presence state for the cell is `w`. Anyone checking the unload checks, or the update of the warehouse cell's `attrezzo_presente` field, has to work out what each name means. Each variable should be renamed to say what it holds. The routine's behaviour, messages and database effects must stay exactly as they are.

This routine takes the barcode from `textBoxExt_barcode_attrezzo_scarico` and runs a `select count(*)` against `attrezzi` to check the tool is in the registry. It runs a second count restricted to the current piano, lato and cella to check the tool is in that cell. It then walks `listBox_attrezzi_da_scaricare` to see whether the barcode was already added. Further down, it counts tools in the cell with `attrezzo_presente = 'SI'` and writes "SI" or "NO" into `magazzino.attrezzo_presente` for that cell. After that it calls `Aggiorna_Stato_Grafico_Cella`.

The problem is the names, not the logic. `id_pal` and `id_pall` hold the string form of a row count, not a pallet id, and the two differ by one letter. `tt` is a "si"/"no" flag for whether the barcode was found in the list. `w` is the presence value written back to the warehouse row. I'll call them `conta_anagrafica`, `conta_cella`, `trova_barcode_att` and `attrezzo_presente_cella`. Each name then says what was counted or found, and the two counts are easy to tell apart. The same clean-up is going through the other forms, with names like `comando_controllo`, `stato_cella` and `piano_riga`, so this routine should follow that style.

The code invites bigger changes. The counts could be read as `int`, `tt` could be a `bool`, and the list scan could use a lookup instead of moving `SelectedIndex` on every item. I'm not doing any of that here. Moving `SelectedIndex` changes the visible selection, so the list ends up on its last item. Turning string comparisons into numbers could differ on an odd `ExecuteScalar` result. A rename-only step is easy to review, and any real refactor can come later. So the comparison literals "0", "si", "SI" and "NO", the message texts, the query strings and the call order all stay the same.

The risk in a rename is a name clash or a missed use. The first three variables live inside a nested block, and `attrezzo_presente_cella` is declared at method level after that block. C# rejects a nested local that shadows an outer one in the same method, so I need to check that no other local in the method already uses these names. I also need to replace every use of `w`, including the redundant reset to "" before the `if` and the concatenation into the `update magazzino` command. A compile will catch any use I miss, so the build is the first check.

Tests should pin down the behaviour the rename must not change. An unknown barcode should give "ATTREZZO NON PRESENTE IN ANAGRAFICA". A barcode in the registry but not in the current cell should give "ATTREZZO NON PRESENTE NELLA CELLA". A barcode already in the list should give "BARCODE GIA' INSERITO". After the update, the cell's `attrezzo_presente` should be "NO" when the count of present tools in that cell is zero, and "SI" otherwise.